Several local variables in the Game9K class have names that are vague or misleading, which makes the game logic harder to read and review. A variable holding a player's info object is called as though it were money. A user ID is named as a player ID. A created chip object is just "temp". The slider presets for raising use "temp". Another PlayerController is called "pc_". I'd like these locals renamed so each name says what it actually holds. Behaviour must stay exactly the same, since this is only for readability ahead of further work on this class.

Right now Game9K uses several throwaway or wrong names for locals. In the loop over mapUserOther that undims other players, the component is called pc_. When moving chips for each id in listPlayerIdChipMove, the object returned by chip9KManager.onCreateAndChip is tempObject. It is then renamed to "ChipNear" plus the id, added to chips, and passed to onMoveChip. In the lookup that checks all-in, the SFSObject read from USER_VARIABLE_PLAYER_INFO is called playerMoney, although it is the whole player-info object and money is only one field read from it. RaiseMin, RaiseDouble, RaisePot and RaiseAllIn each use a float temp that ends up as SliderMoneyRaise.value. When building playerIdMapUserId, the value read from the "userId" variable is stored in playerIdRc, which suggests a player ID when it is really a user ID.

There is no bug here. The problem is that these names mislead a reader. The playerMoney and playerIdRc cases are the worst, because they name the wrong concept. Someone could easily mix up PlayerId and userId in the map code, or think the SFSObject is a number.

My plan is purely local renames. playerMoney becomes playerInfo, matching the variable key it comes from. playerIdRc becomes userId, matching the "userId" key and the value side of playerIdMapUserId. tempObject becomes chipParent, since it is the created chip object that gets named and moved. The Raise helpers' temp becomes sliderValue, because that is exactly where it goes. pc_ becomes otherPc to show it belongs to another player's clone. I thought about going further, for example pulling the clamp-to-MyMoney pattern in the Raise methods into a shared helper. But that changes structure rather than names, and the request is readability with no behaviour change, so I'm leaving the logic alone.

Edge cases are about scope collisions. In the loop that fills playerIdMapUserId, I need to check that no userId already exists in that method or as a field. A local would shadow the field and might confuse later edits. The same check applies to playerInfo, chipParent and otherPc in their methods. Types and every expression stay the same, including the float clamping against MyMoney and the ContainsKey branch that either updates or adds the entry. That means the compiled behaviour should not change.

Nothing outside these methods needs updating, since every renamed identifier is a local. No public member, field or Unity-serialized name changes, so inspector bindings for the Raise buttons still point at RaiseMin, RaiseDouble, RaisePot and RaiseAllIn by method name. I should still search the file to make sure I caught every use of each old name within its scope, especially tempObject, which shows up four times in the chip loop.

For verification, a compile is the main check. If there are play-mode tests, they should confirm that each Raise preset still sets the slider to the clamped value. It should be betMoneyRoom, twice that, pot, or MyMoney, each capped at MyMoney except all-in, which is just MyMoney. Chips created near players should still be named "ChipNear" plus the id and moved to their chip position. playerIdMapUserId should still map each PlayerId to its "userId" value, both on first insert and on update.